The Gesamtanteil column in the split grid should stay empty when there is no split or the split is off, not show 0. The check behind it should use the same "no split" value of AUFTEILUNGSART that the standard billing module uses.

The read-only property returns AufteilungsBerechnung.Gesamtanteil, or a null float? so the grid cell stays empty. It returns null when AufteilungsBerechnung is null, and otherwise only when Art equals AufteilungsManager.AUFTEILUNGSART.Ohne. The standard split calculation now treats the switched-off state as AUFTEILUNGSART.Keine, both in the AufteilungAktiv getter and in the "nothing to bill" check, where it previously compared against Aus. So Ohne here does not line up with the member the rest of the code checks. I am switching this comparison to Keine. I am not adding a second sentinel value, because there should be one "no split" value everywhere. The comment above still says "Ohne", so it probably needs updating to match.

Other places that compare against Ohne or Aus still need a look, since any one left over would fall out of step with Keine. A test should cover three cases. With no AufteilungsBerechnung, the property returns null. With Art set to Keine, it also returns null. With any other Art, such as Gesamtsumme, it returns Gesamtanteil.